Several test classes each carry their own private copy of the same small scene-building helpers: one creates a named child object under a parent and gives it a component, another simulates a pointer click on a control. The copies have drifted. Some take a Transform, some a Component, some a GameObject. Some can build the child inactive, and some add the component without checking for one already there. The gun store tests should build their store and upgrade-panel fixtures with the same shared helpers the other test classes use, so that there is one consistent way to build scene content.

Right now the gun store tests define a static Child that takes a parent Transform and a name and returns a bare GameObject. Most callers then chain AddComponent<Image>, AddComponent<Button> or AddComponent<Text> onto it, or read .transform off it, while the model and choice objects keep the bare GameObject. The class also has its own Click, which fires EventTriggerListener.Get(...).OnPointerClick(null). The menu, level-extras and level-select test classes each have their own generic Child<T>, with a Component or GameObject parent. So every class builds scene content a little differently, and a fix in one copy never reaches the others.

The other classes are moving to a shared generic Child<T> that takes a GameObject parent, an optional active flag, and the component type. It reuses an existing component of that type when there is one, via GetComponent<T>() ?? AddComponent<T>(). Since the shared helper probably lives on World, I drop both local helpers here. Nothing else in the file has to change, as long as the shared Click has the same behaviour as the one I remove. I still need to check that.

The call sites need rewriting. The stars become Child<Image>(store.gameObject, ...), and the gun button becomes Child<Button>(go, "btn"). For the model and choice objects, which are plain GameObjects, I ask for Child<Transform> and take .gameObject. That case leans on the GetComponent fallback: every GameObject already has a Transform, so asking for one just returns it, and AddComponent<Transform> is never reached. The upgrade panel's gride field is a Transform, so Child<Transform>(prefab, "gride") fits it directly. This also drops the roundabout .transform access.

One thing to watch is the active flag. The old local helper never changed the child's active state, and I leave the flag at its default of true. A child of the inactive gun GameObject therefore stays active itself, and its effective state still follows its parent, so nothing changes for the store. The existing store, upgrade and equip tests should pass without their assertions changing. That shows the fixtures come out the same.